The tracking tests are hard to read and tied to internal bookkeeping. They request services by bare numbers (1, 2) instead of the named service codes the tracking API already offers. The recording scanner delegate is a nested class called just "Delegate", which clashes in meaning with System.Delegate. The doc comments still carry job labels like "K1-K5" and "K5" that mean nothing to anyone outside the original planning. I want the tests to say what they do in the domain's own terms, so a reader can follow them without a lookup table.

Today the connectible test calls RequestService with the literals 1 and 2, then asks for "DoorSignalRequest" by name, then an unknown service. The literals only make sense if you already know that 1 is a stop request and 2 a service request. TrackingConnectibleServiceCode already names these codes as StopRequestCode and ServiceRequestCode, so I cast those enum members to int instead of adding local constants. The values stay the same, so the answers the test collects should not change. Only the intent becomes readable. The fake vehicles in the other test file need the same treatment: their accepted codes 1 and 3 become StopRequestCode and DoorSignalRequest, so both files read the same way.

The nested class named Delegate shadows System.Delegate inside TrackingTests, which confuses readers and is easy to trip over. RecordingScannerDelegate says what it does: it records the vehicles handed to the scanner callback. It is private, and Scan() is probably its only user, so renaming both the declaration and the new-expression is enough. It still implements IVehicleScannerDelegate with its volatile Vehicles field.

The "K1-K5" and "K5:" prefixes in the summaries are job labels from planning. I drop them and keep the descriptive text. This goes with removing the Z-prefixes from the ZalneDorTests method names and the "Z1-Z13" and "first-commit slip" wording elsewhere. Nothing changes at runtime. The tests themselves are the check: they should still compile and pass with the same assertions.